The child-refresh method of this Hysys browser node is very hard to read. Its locals are named text, text2 through text8, collection, collection2, collection3, item through item4, plus a browserNodeMetadata2 and an id2 that only exist because the Object and Status branches share one naming scheme. Anyone reviewing how tree children are built, merged and ordered has to keep remapping these names. I want the method to read clearly, with names that say what each value holds, and with no change at all to which nodes appear or in what order.

Under the Object filter, RefreshChildren fills a separate collection from base.RefreshChildren. For each entry in _objectChildPaths it builds a BrowserNodeMetadata whose NodeId is either an empty string or the parent's NodeId plus "." plus the path's leaf id, depending on UseChildTypeAsDefaultKey. It resolves a HysysObjectNode from the Unity container, initializes it, and adds it to a per-path list. That list is sorted by Ordinal and appended to a merged list. The base children are then appended, and the whole merged list is sorted by Ordinal once more into children. The Status branch follows the same shape over GetChildPaths, using HysysStatusNode and adding directly to children. The logic is easy to follow once you know it, but names like text3 and collection2 hide the roles.

There is nothing to fix in behavior. The cost is in review and maintenance: the existing comments have to explain what each opaque local is. I'll name by role: baseChildren for the collection filled by the base call, mergedNodes for the combined list, childPath for the loop variable, typeKey for the empty-string key, leafKey for the NodeId-plus-leaf key, combinedPath for the path joined with RelativeDataPath, and objectNodes and statusNodes for the per-path lists. The loop variables become baseNode, node and statusNode.

The two branches are scoped separately, so the Status branch can reuse id, typeKey, leafKey, childPath and browserNodeMetadata. The trailing 2 suffixes then go away and the branches read as parallel code. I considered pulling the shared per-path work into a generic helper, since the two loops differ only in node type and target collection. I'm not doing that here. The branches differ in where results go, into mergedNodes versus straight into children, and a helper would change the structure of a method that this work is only meant to make readable. A helper is a separate decision.

Several oddities have to be kept exactly as they are, because changing them would change behavior. The combined path is computed in both branches but never passed on: Initialize still receives childPath, as the existing comment says. The null check on a freshly constructed metadata object stays. The Object branch still sorts twice, once per path and once over the merged list, and the Status branch sorts each single-path list. Whether the unused combinedPath reflects intended behavior probably deserves its own look. I won't alter it under a rename, and the comments stay where they are.

Nothing else in the project should need to change. All the renamed identifiers are locals or lambda-adjacent loop variables, and the lambdas keep their own child parameter. Fields like _objectChildPaths, methods like GetChildPaths and CxsPath.LeafId, and the metadata properties keep their names. I still need to confirm the new names don't shadow any member of the class. In particular, NodeMetadata is used unqualified, so I must not introduce a local with that name. None of the chosen names collide with it.

Tests should pin down that output is unchanged. For the Object filter: given some base children and some object child paths with known Ordinals, children must contain exactly the union, ordered by Ordinal. Each object node's NodeId must follow UseChildTypeAsDefaultKey, and each node must be initialized with its original child path. For the Status filter: one status node per child path, in path order, with the same NodeId rule. If such tests already exist they should pass untouched. If not, adding them before the rename makes equivalence checkable.